The controller misbehaves when the server connection drops. If the server closes the socket while the controller waits for a reply, the controller can spin forever instead of noticing. If a write fails, for example sending the group registration or an OK/ERR answer, the exception escapes and the connection loop dies. The status is then never reset to "Non connecté" and no reconnection happens. Separately, a bad executable path makes launching the application throw instead of showing a message. Lost connections should be detected, reported in the status, and followed by a fresh connection attempt.

The connection loop registers the controller by writing the group name, then reads a 3-byte reply in a loop that adds up `nbread` until `total` reaches 3. Further loops read 3 or 4 bytes for the later commands. On a stream, `ReadAsync` returning 0 means the peer has closed the connection. The current loops never check for this: `total` stops growing, and the `while (total < 3)` or `while (total < 4)` condition stays true forever, sleeping 10 ms each turn. That is a silent hang, not a failure the rest of the loop can react to.

The second problem is the bare `stream.Write` calls. The registration write sits outside any try, and so do the ERR_COMMAND writes after a launch failure or an early process exit and the OK_COMMAND write after a successful launch. Writing to a socket the server has already closed throws. Nothing in that path catches it, so the whole async loop ends. `ConnexionStatus` keeps showing a connection that no longer exists, and nothing reconnects.

My fix is to treat a zero-byte read as an error by throwing an `IOException` inside each read loop, and to move every write into the same try as the read it belongs to, or into its own small try. For the registration, any failure closes the client, sets `ConnexionStatus` to "Non connecté", and does `continue`, so the outer loop tries a new connection, as the existing comment about the server's OK already expects. For the ERR writes inside the command handling, a failed write closes the client, sets the same status, and does `break` to leave the loop that waits for commands on that connection. For the OK write, I put it inside the try that already wraps the following read, so whatever that existing handler does for a lost connection also covers a failed write. I still need to check that this catch also closes the client and resets the status. I also move the `DisplayMessage` calls before the writes, so the user sees the crash or launch-failure message even if the write then fails.

I prefer throwing over adding a separate "closed" check after each loop because the later read loops already sit in try blocks whose catch paths deal with connection loss. Raising an exception sends the zero-byte case down the same path as a reset or timeout, without duplicating the cleanup. A catch-all is reasonable here: any failure on this socket means the connection can't be used anymore.

In the method that starts the external application, `Process.Start` can throw, for instance when `_executable` does not exist. I wrap it, show `ex.Message` through `DisplayMessage`, and return, just as that method already returns early on its earlier check. The edge cases to watch: `break` leaves only the innermost enclosing loop, so I need to confirm that it lands back in the outer reconnection loop and not somewhere that keeps using the closed `stream`. Also, `nbread` and `total` are reused across phases, so `total` must still be reset before each read loop, as it is now before the post-launch read.

Tests should pin down four behaviors. A fake server that closes right after receiving the group name should leave the controller in "Non connecté" and attempting a new connection, not stuck. A server that disconnects while the controller waits for a command should lead to the same result. A server that disconnects just before the controller sends OK or ERR should not crash the loop. A nonexistent executable should produce a displayed message and no unhandled exception.